Saving a workstation's data to XML from FormSchedaPostazione302 should work with the current shared LanleRix.ModuliComuni library. The form keeps a file name from that save, but nothing uses it. The form should just trigger the save for the right organization and workstation.

Right now the form builds a new ModuliComuni with ConnectionTimeOut_internal. It then calls SalvaOggettoPostazioneXML with NomeServer_internal, NomeDataBase_internal, and the SIDOrganizzazione and SIDPostazione of OggettoProprietàPostazione302. The result goes into NomeFile. The same round of work moves other forms onto renamed TipoModulo values, so the shared libraries are being brought up to date. SalvaOggettoPostazioneXML probably no longer hands back a usable file name. That still needs a check against its current signature. The fix is to call it as a statement and drop the assignment. I will not keep a stale variable in step with a value nothing reads.

I still need to look at where NomeFile is declared. If it is a local used only here, it should go. If it is a field, anything else that reads it needs a look, because it will no longer be set by this routine. The arguments and the construction of mLanleRixModuliComuni stay as they are. A test should check that the form compiles. It should also check that saving still writes the XML for the given organization and workstation SIDs.